In `Awake`, the local variable that accumulates over the characters of `mProfileId` is named `val`. The name says nothing about what it holds, which makes the code harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

`Awake` builds `mProfileId` as "and:" followed by the Base64 encoding of the UTF-8 bytes of `Utility.GetUDID()`. It then loops over every character and adds each one's char code to an int named `val`. That int's decimal string is stored in `mPwd`. Nothing about `val` tells a reader that it is a running sum of characters, so I am renaming it to `charSum` and updating the accumulation and the `ToString()` call to match. I am choosing a rename over restructuring the loop, for example into a LINQ `Sum`. A rename cannot change the int arithmetic, the iteration bounds or the resulting string, while a rewrite would need more scrutiny.

The variable is local to the method, so no other code refers to it and nothing else needs to change. The cloud-hash file handling that follows is left alone. A useful test would fix a UDID and check that `mPwd` produces the same string before and after the rename.